Registering for database events through `_isc_event_block` does not work. The native function expects each event name as its own variable argument. Our declaration does not deliver the names that way, so the native side does not receive the names we pass. Callers should keep using `_isc_event_block` with a list of names and get an event block that really contains those names.

Right now `_isc_event_block` is a cdecl DllImport of gds32.dll whose last parameter is `params IntPtr[] event_list`. `params` only affects how C# builds the call. The marshaler still treats the array as one parameter and passes a single pointer to it. It does not spread the elements out as separate stack arguments. isc_event_block reads its names as a variable argument list, so the first slot it reads is that array pointer and not the first name. Anything it reads after that is just whatever sits on the stack. The existing comment even warns that the native side "reads past the supplied arguments", which fits this.

Cdecl lets the caller push more arguments than the callee consumes, because the caller cleans up the stack. So I plan to declare a private extern with fifteen explicit IntPtr name slots, where 15 is a cap I am choosing. I will keep `_isc_event_block` as a managed wrapper with the same signature, so callers need no changes. The wrapper copies at most fifteen names into a zeroed array and passes each slot separately. A null `event_list` just gives all zeros. Unused slots are IntPtr.Zero, so if id_count exceeds the supplied names, native code sees empty names rather than garbage. I will update the comment to say that.

Names beyond fifteen are silently dropped, which is a limit to keep in mind. A test should register a few named events, queue them, post one, and check that its count changes in result_buffer.